The lobby HUD never shows the list of top jackpots. Jar values arrive from the server, but no jackpot tiles appear for players to see or tap. The HUD should show one tile per featured game (MiniSlot, HoaQua, Diamond, AiCap), each with its current jar amount. When new jar data arrives, the existing tiles should update in place rather than being added again.

Right now nothing on the HUD builds jackpot tiles. The jar handler only stores the values in StaticData.dicTopHu. The test's Item helper covers this gap by loading the Prefaps/TopHuItem prefab itself and parenting it under HUDCanvas. So the tests exercise an item they built by hand, not one the HUD would show. I want the HUD to own a dedicated panel and a fixed list of featured games, each with its own index. The first time jar data arrives, it instantiates the tiles. Later arrivals only call SetMoney on the tiles it already has, so repeated updates never stack duplicates. The network handler triggers this right after assigning dicTopHu. It checks that HUDCanvas.Instance is not null, because jar data may arrive before the HUD exists. If it does, no tiles are built until the next update, and that timing probably deserves a look.

The test helper should then find the real tile in that panel by indexGame, using Single so that a duplicate or missing tile fails loudly. The game argument becomes unused. CaoThap (index 3) is not among the featured games, so the mini-game assertion has to switch to MiniSlot at index 1. It then checks that objSlotMini is active and that isDisplayMiniGame is set.